Design-time code generated for control buttons does not round-trip properly. A right-aligned NormalButton is written with only its key name, so it probably comes back as a different kind of button when the form is reopened. Meanwhile the default right-aligned combo-down button misses the short form. Buttons should be written so they reload exactly as designed.

In the converter's InstanceDescriptor path for UiControlButton, one branch can emit the full constructor with key, ButtonType, ButtonAlignment, Value, Shortcut and Cursor. The else-if branch instead picks the single-string constructor and writes only the key name. That shortcut is only correct if the button being written matches what the one-argument constructor builds. Today the branch fires for ButtonAlignment.Right with ControlButtonType.NormalButton. The default the key-only constructor produces is probably a right-aligned ComboDown button, so the check tests for the wrong button type. I still need to confirm those defaults in the constructor.

The fix is to test for ControlButtonType.ComboDown in that condition and leave the alignment check alone. I would not widen the shortcut to more cases, because any mismatch silently drops state. Right-aligned normal buttons then reach whatever fallback follows and keep their type. I also need to check that this fallback writes the full constructor. A test should serialize buttons through the converter and rebuild them: a right-aligned NormalButton and a right-aligned ComboDown should each come back with the same type and alignment.